When the translator turns C++ into Java, calls such as `s.append(word)`, `s.push_back(c)` or `this->text.append("!")` on a std::string are not rewritten into anything Java understands. They should become plain `+=` assignments, e.g. `s += word;`, so the converted code compiles and keeps its meaning.

The member-call rewriting in MemberUsageConverter already handles some std::string members. It replaces the call span via ReplaceMemberCall and returns early. `append` and `push_back` have no such case, so they fall through untouched. Both are string concatenation, and Java strings support `+=` with a String or a char on the right. I'll add a branch that turns `.append(x)` or `.push_back(x)` into ` += x`.

I'll restrict it to standalone statements: nothing but whitespace before the receiver, and only `;` after the closing paren. The argument must be non-empty and, when split on commas with the existing helper, yield exactly one part. That skips multi-argument overloads like `append(str, pos, n)` and keeps chained or value-used calls out, where an assignment would change meaning. The test should cover a local receiver, a char via push_back, and a `this->` member whose arrow must still become `this.`.